The notes part of an opened hour does nothing. Its body panel is not shown with the other hour sections, no class is listed, and Add Notes, upload, close, download and delete are all dead buttons. Staff should be able to open an hour and pick one of their own classes, with the opened class preselected. They should be able to upload a file as a note for it, see that class's notes listed, download a note under its original name and delete it. A clear message should appear when no file was chosen or a stored file has gone missing.

Right now the notes handlers (btnSave_Click, ddlselectmanysub_SelectedIndexChanged, btnaddnotes_Click, btnclosenotes_Click, lnkDownload_click, lnkDelete_click) are empty. The routine that shows or hides the opened hour's sections toggles the notes header but never pBodynotes, and opening an hour binds reasons and the attendance grid but nothing for notes. So the controls are there and nothing sits behind them.

The first step is binding. When an hour opens, I fill ddlclassnotes from the subject table, filtered on the staff chosen in scodetxt and labelled with ClassName, then select HourSubject and bind the grid. The grid wants columns like Batch, date1, degCode, subName, sem, topic, subNo, path and pathtag, so I build a small DataTable per class. It joins subject fields with the rows of the notes table. "path" gets the topic, which is the uploaded file name, and "pathtag" gets the stored relative path, because the download and delete links need both. The class dropdown's change handler just rebinds. I also set pBodynotes.Visible together with the other sections.

For storage I keep the bytes out of the data file and write them under App_Data/notes. The notes table only gets a row for each note. I expect its order to be note_no, subject_no, note_date, topic, path, and I should check that against the schema. The next note number is the largest existing one plus one. DefaultIfEmpty makes the first note 1. Prefixing the stored name with that number keeps two uploads with the same file name from overwriting each other, while the original name stays as the topic. App_Data is not served directly, so downloads go through a postback that sends the file with TransmitFile, an octet-stream content type and a Content-Disposition carrying the original name. The other place the code suggests is a folder under the site root with plain links. That would bypass the handler and its missing-file message, so I don't use it. I call Directory.CreateDirectory before saving, because the folder may not exist on a fresh site.

Edge cases come next. Clicking add with no file must not write anything, so it sets Label3 to "Select the file to upload" and leaves the upload box open. Download checks File.Exists first and shows "The file is not found" in lblerror instead of throwing. BindNotes hides that label again. Delete removes the notes rows that match the stored path. The path comes from a label text and goes into a DataTable.Select filter, so I double any single quote. Then I save the data and delete the file. File.Delete does not throw for a missing file, so a note whose file has already gone can still be cleared. Opening the upload box clears Label3 and shows pnotesuploadadd, and close hides it.

Outside this class, the GridView3 templates need labels named lblPath, lblPathTag and lblPathTagdel, and the page's form must post multipart/form-data. Add Notes runs as a partial postback, so a FileUpload inside it won't send files otherwise. Both of those live in the markup and still need a look, as does whether ddlselectmanysub_SelectedIndexChanged is really wired to ddlclassnotes.

A test should open an hour and see the notes body with the upload box hidden. It should check the form's enctype, confirm the dropdown lists only this staff's classes with the opened one selected, and upload a binary file. Then the grid should show one row with the file name, and the file should sit on disk under its numbered name. Switching to another class should empty the grid. The download should return exactly the uploaded bytes under the original name. A delete should empty the grid, remove the file and leave no note in the data file. A separate case should cover the missing-file message on add and the not-found message when a stored file has been deleted from disk.